The BLE connection has three faults. A meter does not connect again after DisconnectMeter on the same connection object. A reply shorter than the requested length fails instead of coming back padded with zeros, as the receive code's own comment promises. And a device scan whose enumeration never reports a result hangs forever instead of giving up after TimeoutForFindDevices. All three should behave as documented and be covered by tests.

In Find_BLE_Devices, the waiting loop sleeps and continues for as long as find_flag is false, and never checks the timeout on that path. A scan that fails therefore never ends. The flag is also lowered inside the scan task, so the loop can briefly see a stale true left by an earlier scan. I lower find_flag in the caller before starting getDeviceList, and I throw TimeoutException from the false branch once timeoutForFindDevices has elapsed. In the disconnect path, MeterService is disposed first and only then are notifications turned off on its characteristic. That call probably throws, the catch swallows it, and formatCharacteristic and checkSele are never cleared, which leaves stale state for the next connect. I snapshot both objects, clear the fields at once, turn off notifications and remove the handler, and only then dispose the service. In receive, Array.Copy uses rxCmd.Length even when the packet is shorter, so it throws instead of padding. It should copy the packet's own length. The lonLine list is filled from a worker thread, so it also needs locking.

The tests attach bp3128.txt, connect, disconnect and connect again, then send a command and read 12 bytes. They check the leading bytes and that positions 8 and 11 are zero. A second test points TELDALOR_METER at a missing file with a 300 ms timeout and expects a TimeoutException, wrapped in an AggregateException, within 5000 ms.